When a database call on this form fails, for example an insert where the technical staff name is longer than the column allows, the error surfaces but the form's shared connection stays open. Every later action on the form then fails when it tries to open that connection again, so one bad input leaves the screen unusable until it is reopened. After a failed insert or query, the user should be able to correct the input and retry, and the retry should succeed. The original database error should still reach the caller and not be hidden.

Every query helper on this form follows the same pattern. It opens `fr.connect`, the connection shared with the `Anasayfa` instance, builds a `SqlCommand`, runs it, reads results or executes a non-query, and then calls `fr.connect.Close()` as its last statement. This covers the existence checks that set `kontrolv1`, `kontrolv2` and `kontrolv3` (the agency check, `personel` and `teknik`), the list loaders `vericek` and `doldurv1`, the routine that refills `comacente`, and the insert helper `ekle`. `Close` only runs if nothing before it throws.

That is the cause. If `ExecuteReader` or `ExecuteNonQuery` throws a `SqlException`, the method exits with the shared connection still open. A string in `comteknik` that is too long for its column makes the insert in `ekle` fail in this way. The next helper to run calls `Open()` on a connection that is already open. That call fails too, so every later click on the form keeps failing, even with valid input.

My fix is to put everything after `Open()` inside a try block and move `Close()` into a finally block, in each helper. I am leaving `Open()` outside the try on purpose. If opening the connection fails, there is nothing to close, and calling `Close` from finally would only add noise. I considered wrapping the connection in a `using` block, but the connection belongs to `Anasayfa` and other code reuses it, so disposing it here would break the rest of the application. I also considered checking the connection state before calling `Open`. That would hide the leak rather than stop it, and it would leave a reader from the failed call attached to the connection. Closing the connection in finally also closes any open reader on it, so I don't need to dispose each reader separately for this fix.

Behaviour is otherwise unchanged. The exception still propagates, because there is no catch block, and that is what callers and tests expect. The parameter bindings stay as they are, including `@ad` bound to the string "true". The upper- and lower-case comparisons and the item de-duplication in the list loaders also stay as they are. The only difference is that the connection is closed on both the success path and the failure path. One edge case: if a reader fails partway through its loop, the `kontrolv` flag or combo box it was filling keeps whatever it had reached. This change does not alter that.

Other forms in the project probably use the same open/query/close pattern on `fr.connect` or a similar shared connection. They still need a look, because a leak there would break this form too. I'll also check whether any caller depends on the connection staying open after an error. I don't expect one, since every helper opens the connection itself.

The test should pin down recovery, not just the failure. First, put a string longer than the column into `comteknik` and assert that clicking `btnteknitadd` throws `SqlException`, which shows the error still surfaces. Then, on the same form instance, set a valid name and click again, and assert that it reports "Başarıyla Eklendi.". Before the fix, that second click fails inside `Open()`. After the fix, it succeeds.